When a scanner's remote or local IP is mistyped (for example "10.0.0.300"), the parameter packet is sent with 0.0.0.0 in that field, and no error is raised. The device then ends up misconfigured without anyone noticing. A bad or non-IPv4 address should be refused loudly instead.

Today the LSHS1 packet builder calls IPAddress.TryParse on RemoteIP and LocalIP. When parsing fails it keeps the pre-filled four zero bytes and writes them into bytesToSend. A typo therefore becomes 0.0.0.0 with no signal. An IPv6 string that does parse would also be a problem, because GetAddressBytes returns 16 bytes, which is not what the 4-byte field expects. So I'll require both a successful parse and AddressFamily.InterNetwork, and throw a FormatException that names the bad value. I'm not returning false from SetActionParameters, since a thrown exception is harder to ignore and names the bad value. CX1S3 and the XTL302 SetIPRequestModel share the same pattern (XTL302 also has mask and gateway), so they get the same treatment.

In the LSHS1 test, right after the round-trip check, I'll assert that SetActionParameters with RemoteIP "10.0.0.300" throws FormatException. That pins down that the address is refused rather than silently zeroed.